The log writer keeps its rotation timer in a field named just `t`. That tells a reader nothing, and it sits close to other short names such as the `out DateTime t` parameters used for parsed log times. I want the field to have a name that says it drives file rotation, with behaviour left exactly as it is.

Today the class holds a single `System.Threading.Timer` field called `t`. `SetRotateTimer` disposes any existing timer, nulls it, and creates a new one whose callback takes `syncObj` and calls `RotateFile(next)`. `Dispose` releases the same field before it deals with `sw`. The name says nothing about any of this. Elsewhere in the same area, `t` is used as an out parameter for parsed times in `TryParseLogTime`, so a reader has to stop and work out which `t` is meant. I'm renaming the field to `rotateTimer`. I'm choosing a rename over adding comments, because the name then carries its meaning at every place the field is used.

The field is private by default, so the rename should stay inside this class. Its uses are the declaration, the dispose-and-recreate in `SetRotateTimer`, and the cleanup in `Dispose`. All three have to change together, and the null checks stay exactly as they are. Any partial part of this class that touches the field probably still needs a look. No behaviour changes, so the existing rotation and disposal tests should pass unchanged. The one thing worth pinning down is that calling `Dispose` after `SetRotateTimer` still stops rotation.